A wall's profile board should show the wall's top as an open line running from one end to the other, never joined back to its start. It should say so outright rather than rely on how the drafting polyline is built by default.

Today the board builds its single "profile" shape with `new Zensaren.Drafting.Cad.Polyline(top)`. That leaves open or closed to whatever the constructor does when no flag is given. The profile is meant to be a top edge, with the side frames drawn on their own: they reach half a unit above the highest top point and are never below 1 overall. A closed profile would draw a chord from the last top point back to the first, straight across the board. The sketch constraint code also treats the ends of an open polyline (`Closed: false`, vertex 0 and the last vertex) as line ends, so a closed profile would lose those ends for tangent-to-end constraints. Passing `false` as the second argument states the intent and keeps working whatever the default is. I could instead split the top into separate lines, but that would break the one shape tagged role "profile", which the rest of the board probably expects.

Other places that build `Polyline` without the flag probably need the same look. A test should open a board and check that the profile shape is not closed and keeps exactly as many points as `top`.